The scratch-detection code in the data format reader computes a lateral shift from the lead-in length and stage velocity, but nothing ever reads it. The value is dead and invites confusion about whether lead-in also offsets position. Remove it so the lead-in handling reads clearly, with no change in behaviour.

When a scratch is found, this code sets StartDataPoint to a quarter of DataPoints before firstVisibility, clamped at zero. If LeadInMm is positive, it turns the lead-in into a sample count, shift, using CaptureRateHz and moves StartDataPoint forward by that amount. If the window then runs past the end of Data, no scratch is found. Next to shift, it also computes lateralShift from LeadInMm and VelocityMmPerS. Nothing uses that value. It is dead code, and it hints at a lateral correction that does not happen. Lateral position is probably derived later from StartDataPoint, CaptureRateHz and VelocityMmPerS, so shifting StartDataPoint already covers it.

I'm removing the variable instead of wiring it in, because using it would change results. This matches the broader cleanup of unused locals and redundant casts in the related format and sensor code. Existing tests on StartDataPoint with and without a lead-in, including the out-of-range case, should pass unchanged.